If the stored "API" entry or the stored user entry in local storage can't be read (for example, its JSON is malformed), the first call to ApiParamsGetAsync or UserGetAsync throws, as it should. After that, though, every later call to either method hangs for good, even once the bad entry has been cleared. One unreadable entry shouldn't lock the app out of its settings and user for the rest of the session. The failing call should still throw, and later calls should work normally.

Both ApiParamsGetAsync and UserGetAsync guard their cache lookup with a filling flag. A caller that arrives while the flag is set loops on await Task.Delay(5) until it clears. In UserGetAsync that loop is visible just above where the flag is set, and ApiParamsGetAsync probably has the same wait. The method then sets filling to true, checks the in-memory value, falls back to LocalStorageService.GetItem when nothing is in memory, handles expiry, and sets filling back to false at the end of that block.

The reset is a plain statement after the block, so it only runs on the normal path. If GetItem throws, which happens when the stored text is not valid JSON, the exception leaves the method with filling still true. Every later caller then waits on that flag indefinitely. If the two methods share the same field, which is probably the case, a bad "API" entry can block user lookups as well as settings lookups. The original exception is the only sign that anything went wrong, and the hang that follows is far more confusing than that exception.

I want the flag cleared on every exit from the guarded section, so I'll wrap the lookup in try and move the reset into finally. I'm not catching the exception and returning null. A caller should still learn that the stored data is unreadable, and quietly treating it as "not found" would hide corruption. In ApiParamsGetAsync it would also change which path leads to the server fetch. Replacing the flag with a SemaphoreSlim would be a bigger change to the concurrency design than this fix needs. Try/finally keeps today's behaviour exactly, apart from the flag no longer getting stuck.

The reset stays at the point where it sits now. In ApiParamsGetAsync that is before the ClientToApi server request, so the finally closes only the cache-lookup part. The existing comment about the flag being released before the server call moves into the finally unchanged. The unawaited RemoveItem calls are also left as they are. The expiry handling, including how debugSelectedDB is carried forward for debug entries, is only re-indented and should behave identically. UserGetAsync still returns _User after the finally, so a normal read returns the same result as before.

Edge cases: an exception can come from the GetItem await in either method. The in-memory branches only compare dates, log, copy debugSelectedDB, clear the cached value and start an unawaited RemoveItem, which shouldn't throw. The finally covers every path anyway, so I don't have to reason about each one. If GetItem throws, _ApiParams and _User are left untouched, because the assignment happens only after a successful read. debugSelectedDB cannot have been set before the throw, because it is only assigned after a successful read, so nothing is lost with the failed call.

The test should store "{" under both "API" and "user" and assert that each method throws a System.Text.Json.JsonException. It should then clear the store and call both methods again, each wrapped in WaitAsync with a timeout, so that a stuck flag fails the test instead of hanging the run. With the store empty, ApiParamsGetAsync should return a non-null value from the server fetch in the test fixture, and UserGetAsync should return null because no user is stored. Together these pin down both halves of the requirement: the failure still surfaces, and nothing stays locked afterwards.